The tree node enumerator class is named `Itr`, and its helper and locals use cryptic names like `addSonsAll`, `ctnl` and `cl`. The names should describe what the enumerator does. The non-generic enumerator also carries a redundant cast. Enumeration behavior must stay exactly the same.

Today both `GetEnumerator` overloads on the node build an `Itr<T>` over `this`. The non-generic one casts the result to `System.Collections.IEnumerator`, which is pointless because `IEnumerator<T>` already derives from it. `Itr` itself takes a pre-order snapshot. An empty node yields nothing at all, not even itself. A recursive `addSonsAll` puts each node before its sons and walks the whole subtree. That recursion can overflow the stack on very deep trees. This is not purely a naming problem, but the cryptic names make it harder to see what the class does.

I'll rename the class to `ClientTreeNodeEnumerator<T>`, the helper to `CollectPreOrder`, and the locals to `nodes` and `list`. I'll update both call sites here and drop the cast. I'm not changing the recursion; that would be a separate change. Anything else that constructs `Itr` directly still needs a search and update. A test should show three things: an empty node enumerates to nothing, a small tree comes out in pre-order, and generic and non-generic enumeration give the same sequence.